The exchange-title popup shows stale options. After it has been opened once, any later re-initialisation of the option list (for example, different markets) leaves the popup showing the items from its first click. The popup should always list the current options, so users can pick from what is actually available now.

Right now the initialisation method clears and rebuilds AllOptionList on every call. It then only calls SetOptionSelectedItem on _exchangeTitlePopup, if that popup exists. The popup is created lazily on the first click and reused, and it holds whatever items it was given then. So once it exists, rebuilds never reach it, and selecting by selectedOptionName may target a name that isn't in its stale list.

The cheapest fix is to push the fresh list into the existing popup with InitOptionItemSource(AllOptionList) right before the selection call. Doing it first matters, because the selection has to resolve against the new items. The null-conditional keeps the "does nothing until opened once" behaviour. Throwing the popup away on each rebuild would also work, but it would lose popup state and churn controls.

I also need to update the comments on the field and in the method, since they describe the old snapshot behaviour. A test should open the popup, re-initialise with different markets, and check that the popup's items match the new list and that the selection lands on the saved name.